The container-creation switch for button bars carries an explicit DependencyObject cast in the Simple case that the compiler probably does not need. It adds noise and differs from the Radio case beside it. The wanted outcome is cleaner code that behaves exactly as it does now.

In GetContainerForItemOverride, the Simple case picks between new UIDropDownButton() and (DependencyObject) new UIButton(), depending on _ContainerType.Item2. The cast exists only so the conditional operator gets a common type. If UIDropDownButton derives from UIButton, which I expect but should confirm, the conditional already types as UIButton. That converts implicitly to the DependencyObject retvalue, so the cast is redundant. The Radio case already drops the cast and compiles. The other file's switch has the same Simple cast, so I clean it there too.

I leave the Toggle case's cast alone. UIDropDownToggleButton and UIToggleButton may share no base type that the compiler can infer, so removing that cast could break the build, and that pair needs its own check. I also still need to look at whether the project relies on target-typed conditionals instead of inheritance. Behaviour should not change: Item2 true still yields a UIDropDownButton, false a UIButton, and the default branch still falls back to the base. A test should pin down the returned container type for both Item2 values in the Simple case.